Decrypt throws when it is given text that is not valid hex or that cannot be decrypted with the supplied key, for example stale or foreign stored values. Callers then fail with an exception instead of handling an unreadable value. Such input should simply yield an empty string.

Decrypt first turns each pair of characters into a byte with Convert.ToByte(..., 16), which throws FormatException on non-hex characters. It then runs TransformFinalBlock with a DES decryptor built from strKey, which throws CryptographicException when the data does not fit the key, for example on bad padding or length. Neither exception is caught, so any bad stored text reaches the caller. Callers probably already look at what comes back, for instance by splitting it and checking the number of parts, so returning "" lets them treat the value as unreadable without adding their own try/catch. I will still look over each call site to confirm that an empty string is handled there.

I will catch only CryptographicException and FormatException, using an exception filter, and return "". I am placing the try inside the using block so the provider is still disposed. A test should pin down three things: round-trips with the matching Encrypt still work, a wrong key returns "", and non-hex text returns "".